When loading a saved Spider game fails partway through, the cards already restored from the save stay on the table and in the card list. The fresh game is then dealt on top of them, leaving extra cards. A failed load should fall back to a clean new game holding only its own cards.

When a saved Spider game is restored, each card from cardsToRecreate is built, placed into its pile with addCardAtPos, and has its visibility, breaksTheChain and hasScored set. Only after all of that is it added to GameScript.instance.cardList. If anything throws, the catch logs the error, calls StateSaver.DeleteSave, then runs generateCards and InitCardStates. The cards restored before the failure are never removed, and a card that fails midway is in a pile but not in cardList, so I can't even find it to clean up. So I first move the cardList.Add to right after construction, so every card that exists is tracked.

In the catch, before generating, I go through cardList, clear the pile of any card whose getPile is non-null, destroy its gameobject, and then empty cardList. Clearing whole piles is probably enough, since only restored cards should be in them at that point. Solitaire has the same load path, so it gets the same fix. A test should corrupt a save partway and check that the new game ends up with exactly the freshly generated cards.